Our code reaches every singleton through the long generic form, MonoSingletonBase<GameManage>.Instance, and the same for SoundManage, GameStatistics, MapSceneSqlControl and the rest. It is noisy and hard to read. Callers should use the plain ClassName.Instance form everywhere, with no change in behaviour.

In GameCamera's follow branch, the code reads MonoSingletonBase<GameManage>.Instance.player twice. Once is the null check. The other builds the target position with a z offset of -10 and then lerps toward it. The same long form shows up in SoldierGuard, SoldierBoss, FinalSettlement, HeartBrokenAni and elsewhere. Each singleton class derives from MonoSingletonBase<T>, so the inherited static Instance should already be reachable as GameManage.Instance. Naming the generic base at every call site adds nothing, and it makes the lines long, as in the boss spawn code.

I want to swap each call site to the short form, GameManage.Instance, SoundManage.Instance and so on. Base-class members resolve through the derived class name, so this is purely textual and keeps the same static field. The null check on player stays exactly as it is. I should confirm that no class hides Instance with its own member, because then the short form would bind to a different thing. After the swap, a build plus a quick play check is enough: the camera should still follow the player, and the settlement panel should still save its stats.